When an adapter running firmware older than SCPI 0.7 is connected over USB, the program offers the required update. If the user cancels that offer, the window seems stuck mid-connect. The spinner and task label stay up, there is probably no way to disconnect, and nothing says why. The connect should end cleanly instead. The user should get a warning that the firmware is older than required, Disconnect should be available, and the info line should say the adapter firmware needs to be upgraded. The user can then still program the update later from the Adapter menu.

When the worker raises Require_DfltFirmware, the main window only calls ProgramDefaultPackage. Nothing ends the connect state the window entered, so spinnerImage and taskLabel stay visible and disconnectAction is probably left insensitive. If the upgrade offer is cancelled, the user is left with a half-connected adapter and no explanation. In the handler I'll stop the spinner, hide taskLabel, make disconnectAction sensitive, show the worker's info as a warning, fill the progress bar, and set InfoLabel to "The adapter firmware needs to be upgraded". Only after that do I make the offer. I keep the offer rather than dropping it, because the test that answers everything with Ok should still get its upgrade.

The existing test AdapterBelowSCPI07GetsBuiltInFirmwareOverUsb answers every dialog with Ok, so it never reaches the cancel path. I'll make its answer function return Cancel once, for the first MessageDialog whose text contains "will be upgraded", and Ok for everything else. The cancelled flag keeps any later offer from being refused.

After connecting, the test waits for that cancel. It then waits for taskLabel to be hidden and disconnectAction to be sensitive, and checks the InfoLabel text. Next it invokes OnPuDfltPkgActivated, as the Adapter menu would, and waits for the three drives to come back. Finally it asserts that the first message said the firmware "is older than that required (v0.7)", and that the existing release and SCPIVersion checks still hold.

The UFM import test in another class also needs to record dialog texts, so I'll make Answering internal rather than duplicating it.